Help today only works at the page level: the matrix calculator's help menu opens the matrix index page, and nothing more specific is reachable. Users want to jump straight to the topic for one function. Typing `help(inv)` in the matrix calculator should open the `inv` page under the matrix section of the help file. In the expression box, entering a bare function name such as `sin` on its own line and pressing Enter should open that function's page under the expression-parsing section. The menu should keep opening the index page as it does now.

The only help path the tests check today is the menu item `ToolStripMenuItem10`. With `MONO_HELP_VIEWER` pointed at a stub script, clicking it hands the viewer a path ending in `/Calculator/help.chm::/矩阵运算.html`. The viewer takes a `chm::/` style target, so a page inside a section should be reachable the same way, for example `矩阵运算/inv.htm` or `算式解析/sin.htm`. What is missing is a way in from the two input boxes. The matrix command parser needs to recognise `help(name)`. The expression box's `RichTextBox_express_KeyDown` needs to treat a line holding only a function name as a request for that function's page. Both should probably go through the same routine the menu uses, so the help-file location and viewer handling stay in one place.

Giving the command parser a `help(...)` form changes what bare or call-shaped identifiers mean. The `iloveyou` check, which expects `文件丢失:Private.sym`, now needs to be written as `iloveyou()`. Probably the special word is only matched in call form once this parsing is in place. I still need to confirm how that keyword is dispatched, so I don't break it for users who type it bare. Other error messages in that test, such as the `round` argument count and the bad variable names, should come out unchanged.

The test has to drive three help paths against one stub viewer. The viewer is a separate process that writes its first argument to a `topic` file, and it runs asynchronously. Each trigger therefore needs a fresh file: delete `topic`, run the action, then poll up to 100 times at 100 ms until the file is non-empty. Without the delete, a leftover topic from the earlier call would make a later assertion pass or fail for the wrong reason. I will put this in a small local function that returns the trimmed contents. I will also build the topic path with `IO.Path.Combine` instead of concatenating `dir & "/topic"` by hand.

The test should check three things. `Run("help(inv)")` opens `矩阵运算/inv.htm`. The menu click, with `SelectionLength` at 0, still opens `矩阵运算.html`. Appending a new line with `sin` to `RichTextBox_express` and sending `Keys.Enter` opens `算式解析/sin.htm`. That last check only works if the key handler is callable from the test.